The static barcode layout definitions for the Muster01 form and its Rev2 and Rev3 revisions do not record which form they belong to. Code that receives one of these layouts cannot tell which form key it came from. Each predefined barcode layout should identify its owning form, so callers can match a layout to its form without keeping a separate mapping.

The contract class holds several static readonly BarcodeFields instances: Muster01_BarcodeFields1a, Muster01_BarcodeFields1c, Muster01Rev2_BarcodeFields1a and Muster01Rev3_BarcodeFields1a. Each one sets the barcode area "BC" and its left and top positions, but none of them says which form it is for. The form identifiers Muster01, Muster01Rev2 and Muster01Rev3 are already names in the same scope. BarcodeFields probably already has a FormKey property, since no other code file changes. I will set FormKey in each initializer to the matching identifier. The alternative is for callers to work out the form from the field name or keep a lookup table, which is fragile, so the layout should carry its own key.

I need to confirm that the form constants are declared before these statics in the class. Static initialization runs in text order, so a static readonly field declared later could leave FormKey empty. The same check applies if FormKey is a reference type. There may be other BarcodeFields instances in the file, and each one needs its key set too. A test should assert that every predefined layout's FormKey equals the form its name implies, and that both Muster01 variants share the Muster01 key.